When a player's empire is eliminated, a notification appears offering a score screen button. Pressing it should open the victory screen with the game's summary and scores visible, and the eliminated player's own empire should be listed first. We want a test that confirms this path works, because an eliminated player otherwise has no way to see how the game went.

The existing victory tests drive the game through EconomyJobTests.Play, which calls back per turn and empire, and they assert on recorded results. Nothing yet covers what happens after the elimination notification reaches the player. I want to exercise the real flow. On turn 1, notify an EventEmpireEliminated for the empire through the event service. On turn 2, pull the resulting NotificationEmpireEliminated from the GuiNotificationManager and show it. Then press the EmpireEliminatedNotificationWindow's ScoreScreenButton by activating its AgeControlButton, so the button's real handler runs instead of me opening VictoryScreen directly. I guard on screen being null so this happens only once.

The test should pin down three things. First, the VictoryScreen is visible and its ScoresPanel transform is visible. Second, EndGameSummary.GameInProgress is true, because the game hasn't ended for the other empires. Third, the first VictoryScreenEmpireToggle in the scores panel's radio group belongs to the summary's PlayerEmpire. I capture visibility inside the callback, before quitting, since the UI state may change afterward. Calling Application.Quit models the eliminated player leaving and ends the run early. I still need to check that Play tolerates that. I pass the returned text into the assertion message so failures are easier to diagnose.